The custom add and remove accessors for the pattern-state event and the property-changed event use a local variable named value2 for the combined or removed delegate. The name says nothing about what the variable holds, and it sits right next to the accessor's own value parameter, so the lock-free update loops are harder to read than they should be. Give the variable a descriptive name. Behavior must stay exactly the same.

Each accessor runs the usual lock-free loop. It reads the current handler into comparand, and builds the candidate delegate with Delegate.Combine or Delegate.Remove. It then publishes the candidate with Interlocked.CompareExchange against patternStateHandler or propertyChangedHandler, and retries while the returned handler differs from comparand. The candidate local is called value2 in the pattern-state add and remove accessors and in the property-changed remove accessor. Next to the implicit value parameter, value2 reads like a second incoming argument rather than "the delegate we want to install". Renaming it to newValue makes the roles clear: comparand is the expected old value and newValue is the replacement. That matches how CompareExchange's parameters are usually described.

This is a pure rename of a method-local variable. Nothing outside each accessor can see it. Types, casts, the retry condition and the generic CompareExchange call in the property-changed remover all stay as they are. I'm keeping the loops rather than collapsing them into a field-like event, because that would change the pattern, not just the naming. The property-changed add accessor probably uses the same name too, and it still needs a look so all the accessors stay consistent. No new test is needed beyond a build. Existing subscribe and unsubscribe behavior for both events should pass unchanged.